In the bindings screen, hovering an empty binding slot (primary, secondary or mouse) and releasing the clear button throws an exception, because clearing assumes the slot already has a binding. Clearing an empty slot should do nothing and must not throw, so players can press the clear button anywhere in the list without breaking the menu.

Each frame, removeHover is read from UISystem.GetButton(13).ReleasedThisFrame(false). If one of OverrideButtonPrimary, OverrideButtonSecondary or OverrideButtonMouse is hovered, the code calls RemoveBinding with the matching element map, empties the label and calls _parent.SetWasChanged(true). The existing comment already notes that RemoveBinding needs a non-null element map. An unbound slot has a null PrimaryElementMap, SecondaryElementMap or MouseElementMap, so the call throws. Even if it didn't throw, marking the parent changed for a slot that was already empty would be wrong.

The fix is to add a null check on the relevant map to each of the three conditions. That skips the removal, the label reset and the SetWasChanged call together. I could instead make RemoveBinding return early on null. But the changed flag would still be set, so guarding at the call site is cleaner. I'll update the comment to match. A test should check that clearing an empty slot neither throws nor marks the parent changed, and that clearing a bound slot still empties the text and sets the flag.